In two places the result of IsLocationPermissionGranted() is stored in a variable named isRestricted. The name says the opposite of what the value means, so the mock-location checks read as if they run only when location is restricted. The variable should be renamed to match its meaning so readers are not misled.

Two places await DependencyService.Get<ILocationPermission>().IsLocationPermissionGranted() and store the result in isRestricted: the last-session-crash branch and OnResume. Both then run the IsMock check only when that value is true. The logic matches the method name, because mock detection proceeds when permission is granted. The variable name claims the reverse. Anyone who reads "if (isRestricted)" and then sees location queried would likely suspect an inverted condition and might "fix" it by negating, which would break the check.

I'll rename the local to isLocationPermissionGranted in both spots and leave the conditions and the rest of the flow untouched. I won't invert the value to make isRestricted honest, because that adds a negation for no gain. There is no behaviour change, so no new test is needed. Existing behaviour for the granted and denied cases should stay the same, with the mock check running only when permission is granted.